The accessory store code uses names that make it hard to follow. The purchase handler keeps the accessory's slot in a variable called `sublea`, the upgrade-text builder counts helped games in a bare `num`, and the public helper `GameNamefromIdx` breaks the PascalCase used elsewhere. I want these names to say what they hold, so the purchase and "Will help with…" logic can be read without guessing. Behaviour must not change at all: the same purchases, the same analytics event names and the same help text.

Today the purchase path in `AccessoryStore` maps `info.type` to an integer. "Hats" gives 0, "Glasses" gives 1, and anything else stays at 2. Values below 2 go to `Characters.The().PurchaseAccessory` and also feed an analytics event of the form "Accessory_Purchased_" plus that value plus the id. The variable is called `sublea`, which is unclear. Since the value is passed as the slot argument, `region` describes it better. The wardrobe code already reads `acc.regionId` when building icon paths, which probably refers to the same notion.

Further down, the store builds the strength, intelligence, agility and confidence bonus text from `Accessory.GetUpgradeGames( info.areas )` and counts how many of the four flags are set. That counter is `num`, and it decides which "Will help with…" sentence is produced, so `numGames` says what it counts. The sentence builder calls `GameNamefromIdx`, whose lowercase "from" stands out against the project's naming. I'll rename it `GameNameFromIdx` and update every call in this file.

I'm keeping the change to a plain rename rather than also reworking the logic. The three near-identical branches that walk `games` with `on` could be folded into a loop that joins names. That would risk small changes in wording such as "the … game!" versus "… games!", the comma, and the "and" placement, and it would make the change harder to review. The sibling edits in `Wardrobe`, `WinPopup`, `MenuOption` and `GamesRoomScreen` are the same kind of cleanup, and none of them touch behaviour either.

The one real risk is that `GameNamefromIdx` is `public static`, so code outside this class may call it. Before renaming I have to search the project for other callers and update them, or the build breaks. The wardrobe builds a similar help string from its own game flags, and it may use this helper, so it needs a look. The analytics string is built from the variable's value, not its name, so the logged event names stay the same. That matters because dashboards probably key on them. Numeric values and the `region < 2` test also stay the same, so the mapping of types to slots is unchanged.

A test should fix the behaviour so the rename can be checked as pure. For each type it should check which slot value reaches `PurchaseAccessory`, and that "Hats" and "Glasses" log "Accessory_Purchased_0_…" and "Accessory_Purchased_1_…" while other types skip that path. For the help text, it should check the exact sentences for one, two, three and four enabled games, including "Will help with all games!". `GameNameFromIdx` should return the same name for each index that the old helper did.